Several methods in the date and schedule rule code hold key values in a local called simply `num`: the week of the month a day falls in, the month a calculation started from, and the day number parsed from a "W" rule. The generic name hides what each value means, which makes the calculations and their comments hard to follow. Each should have a name that says what it holds, with no change to calculated dates or generated descriptions.

Three unrelated methods here each use a local named `num`. In the weekday calculation it is the week of the month that `day` falls in, rounded up: `day / 7`, plus one when `day % 7` is above zero. That value is then subtracted from `_WeekdayPart.LastInterval` to get the extra `weekSpan`. In the day-rule method it records `month` before the loop can advance it, so the later check `month != num` really means "the month moved". In the rule description it is the number parsed from a `\dW` or `W\d` match, used to choose between "first weekday" and "weekday nearest day N". The comment above the weekday maths even has to explain what `num` is.

I will rename these to `weekOfMonth`, `startMonth` and `nearestDay`, and update the comment to match. I considered also tidying the rounding into a single ceiling-division expression. I am keeping the logic exactly as it is so this stays a naming-only change with nothing to re-verify. Sibling files get the same treatment, replacing generic `array`, `obj` and `num` locals with `tasks`, `deserialized`, `ranges` and `rank`.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope, so I need to check each method for an existing `startMonth`, `weekOfMonth` or `nearestDay`. The compiler will flag any conflict. Behaviour should not move at all. Tests should confirm that day 10 with a last interval of 3 still lands on day 17, that a rule advancing past December still rolls into January of the next year, and that "1W" still reads "first weekday" while a rule like "5W" reads "weekday nearest day 5".